The concrete column check gives wrong results when the moment or axial force is negative. Any negative eccentricity counts as below the minimum, so the moment gets replaced even when it is large, and the new moment can have the wrong sign. The second eccentricity-ratio direction also inherits state from the first instead of being judged on its own.

In the minimum-eccentricity step, when |axialForce| is above 1.0 the code compares moment / axialForce * 1000.0 against minEccentricity with no absolute value. For a compressive (negative) axial force or a negative moment, but not both, the quotient is negative and always passes the test. So the moment is overwritten with minEccentricity * axialForce / 1000.0, whose sign follows the axial force and not the moment. I compare the magnitude of the eccentricity instead. I rebuild the moment from minEccentricity and |axialForce|, with the sign of the original moment. A moment of exactly zero becomes positive, which is acceptable. A test should cover all four sign combinations, plus a large negative eccentricity that must stay as it is.

In the eccentricity-ratio section, the Z-over-Y ratio is checked first and then Y-over-Z, using the same `result` variable. The first block can change `result`, so the second direction starts from whatever the first one left. I save the incoming value as slendernessOk before the first block and restore it before the second, so both start from the same state. I still need to check how `result` is combined and used after the second block.